In the UI test harness, each test builds a fresh main window view model, but the navigation shell of every earlier view model stays subscribed to the communication hub's notification event. One hub notification then opens an overlay for every test that has run so far, not just one. That makes overlay-related tests flaky and dependent on test order. The earlier instance should be fully detached, so that each notification produces exactly one overlay.

When the test environment hands out a new MainWindowViewModel, it already tears down the previous one. It unhooks CurrentStorage_CurrentProfileChanged from the app storage and stops the _gameLinkMonitorTimer. The previous instance's _navigationShellViewModel, however, probably subscribed itself to CommunicationHubManager.OnReceivedNotificationMessage and never unsubscribes, because in production there is only ever one shell. The hub manager is a long-lived service from AppLocator, so every old shell keeps receiving notifications and each one opens its own overlay.

I don't want to add a dispose path to production code just for tests. So I'll follow the existing reflection style here. I read the private shell field off the previous view model and read the event's backing delegate from CommunicationHubManager by the event name. Then I remove every invocation whose Target is that shell. Filtering by target leaves other subscribers alone. The handlers may be null when nothing is subscribed, which the null-conditional handles. The cast to Action<CommunicationHub.Notification, byte[]> has to match the event's delegate type. A test should raise one notification after several view models have been created and assert that exactly one overlay appears.